In the two routines that build the selection dialog, the local variable holding the number of extra rows added to the form height is called CNTROWSXSIX. The name is unclear and says nothing about its purpose. It counts the rows beyond the answer list: 2 normally, 3 when multi-select is on. A descriptive name would make the height calculation readable and easier to maintain. Behaviour must not change.

Both dialog-building routines declare an int set to 2, bumped to 3 when MULTISELECT is true. It is used once, in FRM.Height = (count + value) * HEIGHTR + 40. The count is ANSWERS.Count in the first routine and C.Length in the second. The value is the number of rows the form reserves beyond the answers, probably for buttons plus one more row in multi-select mode. Its current name, CNTROWSXSIX, is opaque. Anyone reading the height formula has to trace the assignment to see what it means. I'll rename it to CNTEXTRAROWS, which keeps the file's all-caps local naming style.

This is a pure rename. The values 2 and 3, the MULTISELECT condition, HEIGHTR and the +40 stay exactly as they are. I'll keep the rename local rather than pulling the duplicated 2/3 logic into a shared helper. Merging the two routines is a bigger refactor, and it isn't what's being asked. Each routine has its own declaration, one reassignment and one use, and I must update all three places in each routine. Missing one would leave an undefined identifier and fail to compile. A test only needs to confirm the form height is unchanged in single-select and multi-select modes for a given number of answers.